The hardware-scan step of the setup wizard shows a count of unassigned actuators that does not match what the user actually has. Actuators that are already in use are still counted as unassigned. Only found actuators that are both unassigned and not in use should be counted.

In the wizard presenter, after a scan, View.NumUnassignedActuators counts the old actuators that also appear among the found ones and for which old.IsActuatorUnassigned(o) returns true. That check belongs to the BuCo configuration, and it disagrees with what the summary is supposed to report. The actuator itself already has IsUnassigned and IsUsed. The count should mean "seen again, has no assignment, and nothing uses it," so I want to test o.IsUnassigned && !o.IsUsed on the actuator directly. I'm probably not going to change IsActuatorUnassigned itself, because other callers may depend on how it behaves now. That still needs a look.

The ID match against found.Actuators stays as it is, so actuators that were not found are still left out. The other counters, for new actuators, sensor boxes and sensors, are not touched. A test should set up old actuators that are unassigned and unused, unassigned but used, and assigned, all of them among the found ones, plus one unassigned actuator that was not found. It should check that only the first one is counted.